Saving the upload settings (upload interval and maximum files per upload run) is written out separately in each settings screen, in both the DravoTia and ObreNex code. These copies can drift apart. I want one shared way to persist each setting and apply it to the user, so every screen behaves identically.

Today the max-count dropdown handler in this file looks up the chosen count in diMaxUploadCount. It runs the "update pbmIndividualSetting SET maxUploadCount" query for the current pbmLoginId, then assigns maxUploadCount on staticGlobalConst.pbmUserObj. The upload-interval handlers do the same for uploadDuration and also set pbmUserTimer.tmrUpload.Interval. Both the DravoTia and ObreNex screens repeat this pattern almost word for word. The risk is obvious: if someone forgets the timer interval or the in-memory field in one copy, the database and the running state disagree.

I'm putting setUploadDuration and setMaxUploadCount on the user object. It already owns pbmLoginId, the fields and the timer, so the SQL and the assignments live there once. I'm not doing a generic "set column" helper, because the duration needs the extra timer update. Each handler keeps only the dictionary lookup and the call to the new method inside its existing try/catch, so failures are still caught the same way. The -1 "All" meaning moves into the method's doc comment. A test should select each option and check that the stored row, the in-memory value and, for duration, the timer Interval all match.